Going back or forward through search history does not restore the earlier search properly. The restored search can run under the previous provider rather than the saved one. Separately, setting the file list as the query starts a search nobody asked for. Restored searches should match their saved provider and run once.

In the history-restore path, `Search` runs with `searchManager.ExampleSearchOptions` before `SetProviderType(searchManager.ProviderType, false)`. The restored search therefore probably executes against whatever provider was active before. The provider is only switched afterwards. I'll switch the provider first and then search, and reword the comment. `SetProviderType` still gets `false`, so it won't start its own search or clear the restored entry. Keeping that flag matters more than the order: passing `true` and dropping the explicit call would lose the restored options.

The later code that builds `files2` assigns it to `m_searchControl.Query`. That assignment probably fires `SearchControl_Search` and starts an extra search before `m_searchOptionsController.SearchOptions` is set. The restore path already avoids this by detaching the handler around its query assignment. I'll use the same detach/reattach pattern here rather than adding a guard flag.

A test should pin down that a history step searches once with the saved provider, and that the files-to-query path triggers no extra search.